The scheduled-task-history lookup accepts a field name from the caller and places it straight into the query text, so any string reaches the database. It should reject anything that is not a plain column name with a clear argument error before querying, matching the other list-by-field lookups.

Right now ScheduledTaskHistory builds its SQL by taking the ALL query for the sort column and page, then appending " AND ScheduledTaskHistory." plus fieldName, "=", and the integer value. The value is an int formatted with the invariant culture, so it can only ever be a number. fieldName, however, is an arbitrary string that is concatenated unchecked, so whatever the caller passes becomes part of the statement sent through Utils.V. The same pattern appears across many list-by-field methods in these models, and they are all getting the same guard.

I want to fail fast with an ArgumentException naming fieldName, using the shared IsColumnName check so every method enforces one rule. Its exact definition still needs a look. I am not switching to parameters because a column name cannot be bound as a parameter. I am not adding a per-method allowlist either, because that would drift from the other files. A test should confirm that a plain column name still returns rows, and that a name containing spaces, quotes, or operators throws before any query runs.